Store takeaway income entries and food sales lists are built inside each platform's download step, so they run once for each platform. On a date where both platforms are set up to produce them, the first build happens before the other platform's orders are downloaded and then runs again. This can leave incomplete or duplicated records. Each business date should be built exactly once per run, after both platforms' orders are in, and its outcome should still be logged with org id 0. If either platform's download fails, nothing from the run should be logged, as now.

Right now, the per-platform method ends each date with a block guarded by `accInfo.FThirdPlat == "2"`. It calls `TakeoutOrderToTakeoutRecorded` and then `TakeoutOrderToFoodSaleBill` for that date, and adds both results with org id 0. Its comment says these are built once per business date for all stores, but that is only true within a single platform. The top-level method downloads one platform and then the other, Eleme among them, so the build runs once per platform. The first run only sees the orders from the platform downloaded first.

I'll move the block into the top-level method, after both download results have gone into `resultList` and before the logging step. That way it sees every order and still falls under the rule that an exception from either download means nothing is logged. I could keep it in the per-platform method and skip it for the first platform. That would tie it to call order, and it would miss dates that only the first platform's schedule covers. Instead I'll look up the account info for both settle types, 80005 and 80006, which are probably the two platforms. For each one that is non-null and has `FThirdPlat == "2"`, I'll add its dates from `GetDate(ctx, schedule, FAccIntervalDays)`. Then I'll remove duplicates by `.Date` and run both builders once for each remaining date.

Edge cases: the two platforms can have different interval days, so their date ranges can overlap or differ. Removing duplicates handles the overlap, and combining the lists covers the difference. A platform with no account info is skipped instead of dereferenced. The cast of `ReturnValue` to string still relies on the helpers setting a message on success. A test should check several things. With both platforms enabled and overlapping dates, each date gets exactly one income-entry result and one sales-list result. The builders run only after both downloads. Dates enabled on only one platform are still built. Nothing is logged when a download throws.